The project no longer builds because two call sites were not updated after the list and grid helper APIs changed. Writing the recalculation date into the grid cell fails to compile, and so does resetting the sort state when the direction selection changes. Both need to build and keep working as before.

After `f1.getLastDate()`, the code asks `gs.getElementByHeaderName` for the cell under the `HDR_DATA_RASCHETA` header in the current row, then sets `tb1.Text`. The helper probably returns a general element type now, not a TextBlock, so `.Text` no longer resolves. I'll cast the result with `as TextBlock` at the call site rather than change the helper's signature, because other callers may expect the general type. If that cell turns out not to be a TextBlock, `as` yields null and the assignment throws. That only happens if the column template differs, and it still needs a look.

In `направление_SelectionChanged`, `listView1.clearAdorners()` is gone. The list view extension now exposes `clearSortCol()`, which I expect also clears the sort indicator. This goes next to `lastCol = -1` as the reset of sort state. A quick manual check should confirm the date cell updates and the sort arrow resets when the direction changes.